The element classes in the drawingml and presentationml parsers each override the shared base class under different names for the same hooks: reading child elements, the three reset and initialize steps, writing the element with or without the closing-tag flag, writing its children, and writing a nested child. The base class is moving to one set of names. This class has to follow it so the project still builds, and it must produce exactly the same XML and parse the same input as it does now.

Today the constructor loop asks the base class, through ShouldSkipElement, whether it handles the current element. If it does, the loop calls reader.Skip() and moves on. The class has three empty hook overrides: ResetAttributes, ResetValues and ResetElements. It also has two write overrides, WriteWithNamespace (with the bool flag) and WriteWithDefaultNamespace. Both delegate to WriteElementCore with the drawingml 2006 main namespace. WriteContent calls WriteChildElements, which writes a newline and then writes Extensions as "extLst" through WriteXml when it is not null. Sibling classes name the same hooks TryReadElement, WriteTag, WriteStartTag, WriteChildElement and InitializeReferences. That inconsistency is why the base class is being unified.

I am renaming the overrides rather than adding forwarding shims. Shims would keep both vocabularies alive, and the overrides would stop matching once the old virtuals go away. The read call becomes ProcessElement. ResetAttributes becomes ResetState, ResetValues becomes InitializeState, and ResetElements becomes ClearState. The two write entry points become overloads of WriteElement, told apart only by the trailing bool. WriteContent becomes WriteChildren, and the nested extLst call becomes Write. The mapping of the three hooks has to be deliberate. Their bodies are empty here, but in the style class InitializeState holds real setup. The comment above the loop still mentions ShouldSkipElement, so I want to revisit it.

Other element classes need the same renames, and the base class itself changes elsewhere. A test should round-trip an element with and without an extLst and check that the output is unchanged, including the leading newline. It should also check that elements the base class claims are still skipped whole while unknown elements' descendants are still visited.